Two handlers in the periodic calculation screen assign the selected Ln by way of a single-use local variable. This adds noise without adding clarity. Assign the value directly to the calculation, with the same casts and the same behaviour, so the code is simpler to read.

There are two places where the code takes an Ln value, stores it in a local `ln`, and on the next line copies it to `calculation.Ln`. One is the list selection path, which unboxes `lstLns.SelectedItem` to float. The other is the numeric box path, which narrows `numLn.Value.Value` from double to float. The local is used nowhere else in either block, so it serves no purpose. I'll assign the cast expression directly. The existing comments already explain each cast, and they stay correct.

The risky part is the casts themselves. The list cast must stay a `(float)` unboxing cast, because the comment warns that a cast to double would throw. The numeric path must keep the explicit narrowing. Evaluation order and the `expConfirm` updates stay exactly as they are. No other code needs to change. Tests should confirm that both selection paths still set `calculation.Ln` to the expected float and enable and expand `expConfirm`.